In the showcase scene, pressing Up reverses the model's spin for only one frame. After that it goes back to turning the original way. Pressing Up should reverse the spin and keep it reversed until Up is pressed again. Otherwise the key is effectively useless to a viewer.

Right now the Up key handler in showcaseControl only negates rotationSpeed. Later in the same Update, the branch that runs when neither Left nor Right is held sets rotationSpeed back to 4. So the flip survives for the frame where Up was pressed and is gone on the next frame. The existing test pins exactly that behaviour: turn drops to 0.72 and then returns to 0.8. The cause is that the idle reset has no memory of which way Up last pointed. I'll keep a separate turnDirection field that starts at 1 and is negated on every Up press. The reset then becomes 4 times that direction. I'm not making the reset skip rotationSpeed altogether, because the comment says the reset to 4 is deliberate and undoes any Left/Right adjustment.

The test should pin down three things. After the first Up, speed is -4 and turn goes to 0.72. One frame later it is still -4 and turn reaches 0.64. A second Up brings back +4 and turn 0.72.